The mission tests each build a save game by hand: load the data, make random agents and set their stats, tune a mission, save. They also carry a private loop that taps through the mission log. The story, agency and home tests repeat almost the same code, and the copies have already drifted apart. For example, some mark the tutorials as played and some do not, and some click Abort after a death and some do not. The mission tests should use the same shared setup and play-through as the other suites, so a fix to how a test game is saved or played only has to be made once.

Today `Start` in the mission tests makes a `Play` with no scene and calls `SaveGameManager.LoadAllData`. For each agent it rolls one with `AgentUtility.RandomizeAgentData(1, 1)`, sets all four stats to the given value, adds it to `PlayerData.PlayerAgent` and selects its index. It then generates the named mission, sets each minimum to 20, puts it in slot 0 and saves before loading `PrototypeMission`. `PlayUntil` taps through the mission, at most 40 times. Each tap clicks `Mission/Buttons/Choice1` if it is shown and `Mission/Log` otherwise. It stops once the screen holds the text, then asserts that the text is there. The stats-window test sets up its single agent by hand in the same way.

The story, agency and home suites are moving to shared members on `Play`. `Saved` loads, marks every tutorial as played, runs a setup action and saves. `Hire` rolls a level 1 agent with every stat set to the value, adds it and returns it. `PlayMission` is the same 40-tap loop, except that it clicks Abort when there is no first choice and Abort is on screen. I'd rather the mission tests use these too than keep a fourth private copy. The mission-specific work stays in the setup action: generating the mission, setting its minimums and putting it in slot 0. Agent selection and `StatePlayer` fields are not part of the saved data, so they can go after `Saved` returns, just as before the load.

Moving over changes two things, and I need to be sure neither hurts. First, `Saved` now marks the tutorials as played, which the mission tests never did. That should make a field mission less likely to be interrupted by a lesson, not more. Still, I should check that no assertion here counted on a tutorial state.

Second, `PlayMission` may click Abort. In the weak-team test I play to "CONTINUE" and then assert that Abort is shown. The loop checks the text before it acts, so it stops on the screen where "CONTINUE" appears and does not press Abort there. That only holds if the Continue label shows up no later than the Abort button; probably they appear together, but it needs a look. The fallen-agent test clicks Continue and then plays on to "The study door is locked." If Abort stayed visible after Continue, the loop would now abort the mission. The existing asserts should catch that, because the screen would never show the locked door and `PlayerLethality` would not be 1. Later in the weak-team test, the step from abort to "Mission failed" is unaffected.

The stats-window test used to give its agent only Stealth 10 and leave the other stats random. `Hire(10)` sets all four to 10. The test is about items adding to stealth, so Stealth is still 10 and the added item should be unchanged. I'll capture the returned agent in a local so I can set its first item slot inside the setup. I should still check that nothing later reads another stat of that agent.

After this I delete `PlayUntil` and replace each call with `play.PlayMission(text)`. The debug-mode test ends on "Mission success" the same way. The existing tests stay as they are and should pin the behaviour. They cover the embassy win with two experience entries, the guard entering and leaving, a death with an abort that still shows Abort, going on without the fallen agent, the stats window and the debug always-win mode. If they all pass unchanged, the shared helpers behave the same here as the private ones did.